The event backing fields in AStoreCore have cryptic names like co, cl, ck, ci, ch, cm, cn and cf. Nothing in the names ties a field to the event it backs, such as AStoreWebDownloadHandler or InstallCompleted. This makes the download-progress and install-completion code hard to read and easy to get wrong. Each field should carry a descriptive name that makes its event obvious, with no change in behavior.

The download-status callback raises the web download event through the field co. On the holding status it passes args.progress / 2 with Downloading. On success it passes 50 with DownloadSuccess, then queues the item for install. On failure it passes args.progress / 2 with DownloadFail. Each call is guarded by a null check. Nothing at the call site shows that co is the backing field of AStoreWebDownloadHandler, so a reader has to go back to the event accessors to find out. The other event fields in the partial class have the same problem.

I am renaming every event backing field in AStoreCore together, all except cj, whose raising sites probably still need a look first. co becomes _webDownloadHandler, and the rest follow the same pattern. Every reference has to move with its field. In this file that means the three download notifications. Elsewhere it means the add/remove accessors and the install-completion, dummy-device, phone-selection, login-state and store-common raise sites, and any comments that name the old fields. I am keeping the existing check-then-invoke form rather than switching to the local-copy pattern used for the login-state handler. That would change threading behavior, which is a separate concern from a pure rename. Since only names change, a build is the main check. A test should still confirm that a subscriber to AStoreWebDownloadHandler gets half the reported progress while holding, and 50 with DownloadSuccess on completion.